The mod item classes, starting with the sprinter mod, look up their name and description text through the old MENU_-style localization IDs. The string table now names item text with itm-prefixed keys. Names and descriptions should resolve through those item keys so mods display correctly.

Right now the sprinter mod overrides NameLocID and DescriptionLocID to return LocID.MENU_SPRINTER and LocID.MENU_SPRINTER_DESC cast to int. The same pattern holds across the other mod classes: paratrooper, chef, rich, cure, hoarder, heater, resistor, micro computer, speed loader, fellowship, lucky penny and eagle eye. Their text now lives under item keys like itmModSprinter and itmModSprinterDesc. So I point each class at its itmMod entry instead of leaving the MENU_ values around or adding a mapping layer.

The suffixes are not uniform. Most descriptions end in Desc, but paratrooper, lucky penny and eagle eye use Description, and the speed loader key is spelled Speedloader. I have to copy each exact enum member rather than derive it by pattern. Skills, side effects, materials and the fixed weight stay as they are. More mod classes probably need the same switch, and it is worth checking whether anything else still references the old MENU_ entries. A test should confirm that each mod's name and description IDs resolve to non-empty strings.